There is no way to open a settings window from the main window's menu bar, and several options the settings window needs are not remembered between sessions. These are the text panel's font name, font size and foreground colour; the preview replay size; the frame rate for WGC capture; the scene-change colour; the apps to bring to the front before and after; and the window-capture and follow-position options. I want a "Setting" entry in the menu bar, next to the existing menus, that opens the settings window. Each of these values should load from the ini file with sensible defaults and be saved back, so choices survive a restart.

Today the main window holds its configuration in a flat set of internal ASHData_ fields. On load it fills them from the ini file through ReadInt, ReadBool and GetProfileString, each with a default. On save it writes them back as an array of section/key/value triples. The settings form works from these fields: its load handler casts Owner to MainWindow and copies values such as main.ASHData_Stopwatch_FontName and main.ASHData_Text_SizeX into its controls. Any new option the form edits therefore needs a field, a read and a write on the main window. Otherwise the form has nothing to show, and whatever the user sets is lost. The menu bar also offers only File, View and Help, so the window cannot be reached at all.

I will follow the existing pattern rather than have the settings form read and write the ini file itself. Two places touching the same keys would drift apart, and every other setting already flows through the main window's fields. The new fields are ASHData_Text_FontName, FontSize and ForeColor R/G/B under PARAMETER_TEXT; Preview_Replaysize under PARAMETER_OTHER; Fps_WGC and Scenechange R/G/B under PARAMETER_GENERAL; FocusApp_Before and FocusApp_After under PARAMETER_HOTKEY; and Trigger_Window, Trigger_Follow, Follow_PosX/PosY and Window_Title under PARAMETER_SCREENCAPTURE. The defaults are Meiryo UI at size 12, foreground 245/245/245, a replay size of 300, a WGC fps of 1, a black scene-change colour, false for the two triggers, 0 for the follow position, and empty strings for the app lists and window title.

The font size is the one fractional value. I read it with ReadDouble, which I still need to confirm exists next to ReadInt and ReadBool. I write it with ToString(CultureInfo.InvariantCulture), so a machine with a comma decimal separator does not produce a file it cannot parse again. I also need to check that System.Globalization is imported in this file. The focus-app strings hold several process names joined by "|", with the first one being the current selection. I document that on the field, because an empty string must stay valid and mean "nothing chosen".

For the menu I declare mnusetting, construct it in InitializeComponent, and insert it between mnuview and mnuhelp in the AddRange call. I wire Click to mnusetting_Click. That handler still has to be written, and it must show the settings form with this window as its owner, since the form's load handler depends on Owner being the main window. Separately, OutputSize is private static today and the settings side probably needs the same rule for turning the resolution combo's "WxH" or "Cropped" choice into a pixel size. I make it internal rather than copy the parsing.

Elsewhere, the settings form now lives in the FenmeDex.WindowForm namespace. The cropping preview form's casts of Owner must name that type, and I should search for any other place that still refers to it under the old namespace. The new form for dragging a crop rectangle on the screen-capture preview belongs to the same effort, but it does not touch these settings.

A test should round-trip every new key through save and load and get identical values. It should confirm that an ini file missing these keys yields exactly the defaults above. It should save a font size such as 10.5 under a comma-decimal culture and read it back intact. It should check that a multi-name FocusApp string survives unchanged. Finally, it should click the new menu entry and confirm the settings window opens with its fields filled from the main window.